Many site parser tests verify that a Results crawl stops at MaxLotsCount by repeating the same few lines of setup. Each test builds crawl params, creates the parser through the factory, sets the limit, initialises it and casts to IEvent. This duplication is noisy and easy to get subtly wrong. I want these tests to read as one clear call that yields the limited event, while keeping the same assertions.

Across the site tests the same block recurs. It builds a SiteCrawlParams with the sale Uri and CrawlType.Results, calls CalleNixFactory.CreateObject, sets MaxLotsCount to 1 through an IEvent cast, and then calls Init. The variants differ only in where the casts sit: some cast the created object to IEvent and cast back to IParser for Init, while others keep the parser and cast to IEvent at the assertion. The order matters. MaxLotsCount has to be set before Init, or the limit won't apply during parsing. Because the base class probably already offers Run and RunSale helpers, I'll add a sibling, RunWithMax(url, type, max). It does the create, set-limit, Init sequence in that order and returns the IEvent, so no test needs a cast. That fits better than a per-file local helper.

Each call site then becomes one line, and the assertions on Lots stay the same, including the one that compares lot URLs rather than numbers. The cache setup before the calls that have it (PutSale, Cache.PutPage, RunSale) stays where it is. The helper still needs a check that it returns the same object that was initialised, and that Init runs after the limit is assigned.